RewardCatalog carries only a one-line summary, so readers can't tell why it sits in the core layer. They also can't tell why the constructor copies its input or whether sharing the static Empty instance is sound. Maintainers want the reasoning written beside the code so later edits don't undo these choices by accident.

The constructor copies the incoming list into _all before building the _byId index. That is easy to read as a wasted allocation and "simplify" away. Without the copy, a caller could add or remove items in its own list after construction, and the list would drift from the id dictionary. The class-level summary also says nothing about why it lives in EventRewards.Core. As I understand it, the point is to keep it free of Unity so the asset parser can be unit tested without a running game. I'll state that intent in the class summary and keep the existing short Russian line as is. I'll add a one-line comment at the copy explaining what it guards against.

The static Empty field is one shared instance handed to everyone. That is only harmless if no member lets outside code change _all or _byId. Before I write that claim into its doc comment, I still need to check the members between the constructor and the fields. Each accessor should return read-only views or single definitions, never the mutable list itself. No behaviour changes here, so there is no new test to write.